The data conversion module is never loaded by the application, so users cannot open the convert-data wizard or use the conversion services. It should load with the other modules, and annotation data in Pascal VOC and COCO formats should be readable for conversion.

Today the App's module catalog adds ImageSession, Cloud, Analytics and the other modules, but not DataConversionModule, so nothing it registers ever reaches the container. I will add it to the catalog. I also want the container registrations kept apart from the module's setup logic. Making DataConversionModule partial lets a second part hold RegisterTypes with the two singleton services, IDataConversionService and IImageDataConversionService, plus the ConvertDataDialog registered under DialogNames.ConvertDataDialog. The module file then no longer needs the Extensions and Shell.Api.Events usings; probably whatever used them moves elsewhere or goes away. I still need to check that no other RegisterTypes remains in the module, or the two parts will clash.

The readers follow one rule: boxes become image-relative centre and size, as YOLO writes them. Pascal VOC is read one file per image and scaled by the image size. COCO is read one file per folder and scaled by the width and height the file gives, matched to images by file name. Tests should check the conversion from corners and from top-left boxes, and that a COCO box whose category id is unknown gets a null name.